Data access code reaches the shared database factory through a doubled name, DataBase.DataBase.Instance, or the fully spelled CYREVIA.Mercury.Library.DataBase.DataBase.Instance. A namespace and the class inside it share one name. That is awkward to read, and in some files a bare DataBase resolves to something other than the library's factory. The library's database entry point should be reachable as a single DataBase.Instance, one level under CYREVIA.Mercury.Library. Every class that opens a connection or transaction should then compile and behave exactly as before: same reads, writes and transaction handling, with only the way the factory is named changing.

In TimeTableDT every database touch goes through DataBase.DataBase.Instance.CreateDatabase(). That covers the constructor that loads by TTBDT_ID, the two other constructors that filter by TP_ID and TTBDP_ID or by a date query, and the Add and Update methods. It also covers two later methods that open their own DB.Transaction when the caller passes null. The first DataBase is the library namespace and the second is the class that holds the singleton. The code works, but the double name is noise. Because the class and namespace share a name, what a bare DataBase means depends on the file's usings and enclosing namespace. The card design transfer class shows the trouble most clearly: it writes DataBase.Instance and DataBase.Max and has to lean on whatever DataBase resolves to there.

The root cause is that the factory class sits inside a namespace of the same name. I want it to live directly under CYREVIA.Mercury.Library, so that DataBase.Instance names it. One alternative is a using alias in each file, which would hide the doubling locally but leave the underlying name as it is. Another is to rename the class to something different, which would touch every caller anyway and lose a familiar name. Moving the class up a level keeps the name and makes the common call site shorter. The trade-off is that every caller spelling DataBase.DataBase must change in the same pass, or the build breaks.

The change in TimeTableDT itself is mechanical: each DataBase.DataBase.Instance becomes DataBase.Instance. This file sits in a namespace under the library, so a bare DataBase should probably resolve upward to the moved class. It should not resolve to the framework's DataBase namespace, which this file reaches through the DB alias. Nothing about the queries, the fields added, ReflectRow, or the isControlTransaction logic changes. Add still takes its id from Max inside the insert's transaction.

Other files need the same treatment. The wholesale order class and the provider classes simply drop one DataBase, and fully qualified call sites become CYREVIA.Mercury.Library.DataBase.Instance. The card design transfer class is the odd one. There an unqualified DataBase probably collides with the framework namespace it imports for ItemType, so I qualify it as Library.DataBase for both Instance and Max.NextValue. That assumes Max is reachable under the moved DataBase, which still needs a look. Any other reference to Max or other members of the old namespace, in this file or elsewhere, also still needs a look, because whatever else lived in that namespace has to keep resolving.

The main check is that the solution builds with no remaining DataBase.DataBase references. A test should pin down that constructing TimeTableDT by TTBDT_ID still returns the expected row. It should also confirm that Add and Update with a null transaction still open their own transaction through DataBase.Instance and commit, and that passing an external transaction still uses it rather than creating a new one.